The game has no options screen. Players cannot turn sound, music or notifications on or off, and they cannot see their stats: level, current coins, regeneration limit and offline regeneration time. A sound or music choice also needs to last across a restart. Once switched off, audio should stay silent and the background music should not start on the next launch. The options scene should show the correct on or off buttons. The stats dialog should open from the options screen and close with an OK button, and nothing should be logged as an error along the way.

The scene builder registers the main, cabinet, lab, shop and quest scenes with Engine.AddScene. It fills the permanent AudioReferences object, which holds BGMusicQuest among its fields. There is no options scene at all, so the clicks the tests expect, eOptionsClick, eSoundOff, eMusicOff, eStatsTapped and eStatsDialogOk, have nothing to land on. I'll add a scene name constant for "SceneOptions" and register a builder beside the others. I'll follow the existing Screen<T> pattern with a field callback, which BuildQuest and the rest probably use too. That means pUIOptionReferences is built under the scene with eOptionSceneHelper as the helper. Each on/off button gets a BoxCollider plus its handler component. OfflineRegenMin gets a UIAnchor and dialogGroup gets a TweenScale. The field name "btnNotifcationsOff" is misspelled. I have to match the references class exactly, so I keep that spelling, and its component is still eNotificationsOff.

The stats dialog needs a close button. The OK handler already exists as eStatsDialogOk, so I'll create btnOk under dialogGroup with it. The dialog and its blocker must start inactive, so the options screen opens without the dialog on top. A test checks that after OK, "screen dialogGroup" ends by reporting activeId: options.

Music persistence needs the quest background music object to start inactive. Then nothing plays before the saved setting has been applied. Separately, cAppManager will call cOptions.Initialize() after the prefs load. That ordering probably matters, because the setting has to be read from prefs first.

Tests should pin these things down. Sound and music switched off survive a restart: no "audio:" output, BGMusic is not open, and both off buttons show. The stats labels show the player's figures. The dialog closes on OK. game.Errors stays empty throughout.